The training-mode checks in the receipt form test for the wrong mode value. Because of that, closing a receipt while a loyalty card is active is not refused in training mode. Also, drafts may not be marked as training drafts when they should be. Training mode should reliably block loyalty data and flag training drafts.

The receipt form compares `trainingMode` against `TrainingModeFiscalType.On` in two places. The first is the guard that refuses closing while `receiptModifiersManager.IsActive`. The second is the flag passed to `host.Draft`. Sibling forms compare against other members such as `Training`, `TrainingMode`, `Always` and `ActiveVAT`. That suggests the enum members were renamed or remapped and the comparisons drifted. So the check probably never matches the value the POS actually sets. If so, the loyalty restriction does not fire, and training drafts are reported as non-training. The value that matches is `TrainingLite`.

I could add a helper such as an `IsTraining` property. But every form inlines the comparison, so the smallest consistent fix is to point each one at `TrainingLite`. The same correction goes into the other forms that take payment or create drafts. Their `SplitType`, `SessionCloseType` and `QuantityWeightBarcodeType` comparisons need the same check against the current enum members. Tests should cover two things in `TrainingLite` mode. Closing with an active loyalty card should raise the training restriction with the loyalty message. `host.Draft` should receive `true` for the training argument, and `false` outside training mode.